The seal defer call repeats the same post, log, deserialize and error-to-500 handling already written for seal apply. The two copies can drift apart. Defer should behave exactly like apply, sharing one implementation, with the same error shape and logging under its own name.

Right now Defer builds its own RetEntity<object>. It posts the JSON-serialized XsSealEntity to "/seal/defer" through SealApplyHelper.Post, logs the raw result with MyLogHelper under "Defer", and deserializes the response. On any exception it sets code "500", puts ex.Message in msg, and logs that message. SealApplyHelper.Apply does the same thing for "/seal/apply". Any fix to one, such as handling a null deserialization result, would have to be copied by hand into the other.

I'll pull the body out of Apply into an internal helper in SealApplyHelper that takes the path, the entity and the log label. Apply and Defer then both call it. I pick internal over a public method so the call surface doesn't grow. Once the helper exists, the Newtonsoft import in this file is no longer used. The other seal calls are probably worth checking for the same pattern. Tests should confirm two things. Defer still posts to "/seal/defer" and logs with "Defer". A thrown exception still produces code "500" with the exception message.